The profiler mishandles SQL info messages when one event carries several of them: they are joined with the platform's newline, not CRLF, so splitting on CRLF fails. Separately, custom profiler data with sessionLevel false still overwrites session data and so leaks into later frames.

Connection_InfoMessage splits e.Message on "\r\n". When an event holds several messages, e.Message joins them with the platform's newline. Wherever that is not CRLF, the messages stay glued together and ParseMessage gets one mixed string, so statistics and plan details are probably lost or misread. The fix is to read each message from e.Errors, cast each to SqlError, and split each one's Message on CRLF as before, since a single message can still hold several lines. I keep RemoveEmptyEntries and the per-line Trim. This uses Cast and SelectMany, so System.Linq must be in scope here; I still need to check that. The JalroZa profiler has the same handler and needs the same fix.

In AddCustomProfilerData, ProfilerSessionCustomData is set whatever sessionLevel says. I set it only when sessionLevel is true, while the current frame still receives the data. Tests should show that multi-message events split correctly and that frame-only custom data never reaches later frames.